Choosing a saved notification template changes the entries of the template-type dropdown. Whichever type was selected before takes on the template's type name, so the list ends up with duplicates and wrong labels. Clearing the saved-template selection also fails quietly: the control never reaches the branch meant for "no template selected". Selecting a template should only select the matching type and leave every type entry as it was. The chosen template should stay displayed, and clearing the selection should go through the proper path.

In cboSavedTemplates_SelectionChanged, the code sets _selectedTemplate and _displayedTemplate. Before the null check it then runs `_selectedTemplateType.TemplateType = _selectedTemplate.TemplateType`. That object is the item currently selected in cboTemplateType's ItemsSource, not a copy, so the assignment renames an entry in the type list. When the selection is cleared, _selectedTemplate is null, so this line throws. The exception is swallowed and the else branch never runs. If no type has been chosen yet, _selectedTemplateType is probably null too, which would make the first selection fail in the same way.

The line was probably there so that the type handler, fired when cboTemplateType.SelectedItem is set, would treat the type as unchanged and not swap out the displayed template. The correct way to get that is to point _selectedTemplateType at the matching item, which the handler already finds with the Where(...).Single() lookup, just before assigning it to the combo. I will delete the mutating line. Inside the non-null branch, I will set `_selectedTemplateType = templateType` ahead of `cboTemplateType.SelectedItem = templateType`. That means nothing is dereferenced before the null check, and nothing in the item list is written to. I still need to check that the type handler really compares against _selectedTemplateType by reference or by TemplateType, as I assume. I will also fix the summary comments: the one on this handler, and the one on cboSchTemplate_SelectionChanged, which mentions the old "type overwrite".

A test should cover three things. First, select a type, then pick a saved template of a different type, and check that the previous type entry keeps its name and the combo shows the template's type. Second, check that the displayed template is still the chosen one after the type handler fires. Third, clear the saved-template selection and check that the else branch runs without throwing.